When a custom level is opened for a play test from the level editor and I use the pause menu's return-to-menu button, the game still behaves as though the play test is running. Picking a normal campaign level then gets the wrong level or records the wrong progress. Returning to the menu should end the play test completely.

A play test is marked by the `LevelInfo.editorLevelLoad` flag. `OverlayManager.OnReturnToMenuPressed` just loads the LevelSelect scene and never clears it. The next level load then probably still takes the editor path. So clicking "B (1)" after leaving a play test most likely reloads the custom level or misattributes completion, when it should open campaign level 1. The smallest fix is to reset `editorLevelLoad` to false in `OnReturnToMenuPressed` before the scene change. That way every route out of a play test through the pause menu ends it. Scattering checks across the level-select code would be the wrong approach. Other exits, such as the win menu, may need the same treatment, and I still need to look at those.

The test opens the menu and starts the local level "First" with PlayButton. It pauses, returns to the menu, then clicks "B (1)". It asserts that the tile at (5, 1) is a `MachineManager.Customer`, which shows the campaign level was built. It also asserts that level 1 is not marked NormalDone, so no play-test state leaked into progress.